In the FEM-Design load balance conversion, a line load whose start and end values sum to zero gets a NaN centroid, and the bad position spreads into the load balance results. Such loads should instead be placed at a finite position along the line.

The centroid of a trapezoidal line load is found as a distance from Start: lineLength/3 times (StartValue + 2·EndValue) divided by (StartValue + EndValue). That factor is then divided by the line length to interpolate X, Y and Z between Start and End. When StartValue + EndValue is zero, for example a zero load or an antisymmetric one like +q/−q, the division gives NaN or infinity, and lineCenter becomes meaningless. I guard that case and use lineLength / 2, the midpoint. Midpoint is a reasonable choice because zero net force makes the position irrelevant to moments, and it keeps the point on the line. I leave the general formula unchanged otherwise.

A zero-length line still divides by zero when interpolating, so I update the comment to say only that case gives NaN. A test should check that s + e = 0 gives the geometric midpoint, and that the L = 3, s = 1, e = 2 example still gives about 1.67.